Today, talking to devices over HTTPS makes the whole process accept any server certificate, so every other HTTPS connection the application makes skips the normal check. Devices still need to be reachable despite their self-signed certificates and IP-address access.

Right now the service registration code, next to the `ServiceManager.RegisterService` calls, adds a handler to `System.Net.ServicePointManager.ServerCertificateValidationCallback` that always returns true. That callback is process-wide. It covers every connection that goes through `ServicePointManager`, not just the device REST traffic. The only real need is narrow: a device shows its own self-signed certificate and is reached by its IP address, so both the chain and the name check fail.

I considered keeping the global hook and filtering on `sender` or the host inside it. That is fragile and still touches the whole process. Instead I drop the global handler entirely and set `RemoteCertificateValidationCallback` on the `m_Client` `RestClient` created in the constructor. Only this client then takes any certificate. I should still confirm that the RestSharp version in use applies this property per request. I also need to check whether anything else in the project quietly relied on the global acceptance. A test should show that the REST client connects to a device with a self-signed certificate, and that another HTTPS request in the same process still rejects an invalid certificate.